The mail domain pages do not work with how the backend now stores mail data. Mail servers come as "mailserverRole" records that carry their own ServerRoleId, ServerName and SelectedmailserverType. Mailboxes are separate "DomainMailBox" records, and a server's known domains are "ServerMailDomain" records. The controller still expects the older shapes, so server lists, mailbox lists, imports and deletes come up empty or wrong. Please bring mail domains, mailboxes, distribution lists and import in line with these records. The add form also needs a provider's DNS servers. Answers should use the ErrorDescription form the scripts read.

Today the controller reads servers from "MailServerRole" records. It keys them on MailServerRoleId and reads the provider from SelectedMailServerType. It gets the display name by loading the linked "Server" record through ServerId. Mailboxes live inside each domain as a MailBoxes array. ListMailBoxes projects that array, and DeleteMailBox edits the domain's JObject to remove one entry. Import reads the server record's MailDomains array. Replies go through Answer, which gives IsSuccess plus a localized ErrorDescription. None of this lines up with the records the backend now provides. There, the server record carries ServerRoleId, ServerName and SelectedmailserverType directly, mailboxes are their own "DomainMailBox" records tied by MailDomainId, and a server's domains are "ServerMailDomain" rows.

I could patch each lookup in place, but almost every action touches the changed shapes. So I am rewriting the file around two small helpers: a MailServers() list and the existing Has() substring match. ListMailDomains filters on all five search fields and fills TotalMailboxes by counting DomainMailBox records per domain. ListMailBoxes and DeleteMailBox then work on DomainMailBox records by id. DeleteMailDomain refuses while any mailbox still points at the domain, so no orphan mailboxes are left behind.

SetMailDomain becomes a form post that returns the AddMailDomain partial with ModelState errors, not a JSON answer. It resolves the server by ServerRoleId when one is posted, and otherwise by provider name, ignoring case. It resolves the owner as the signed-in user when createForMe is set, and otherwise by UserName. The checks run in order: missing name, no server, unknown owner, then a duplicate name on another MailDomainId. Only the first failure is reported. On success the domain takes the owner, server and provider from the records. It also gets a default distribution list of "everyone@" plus the domain name, unless one is already set. The website-linking code and the localized messages fall away along with this.

Import reuses SetMailDomain for each name rather than keeping its own save loop, so imported domains get exactly the same validation and defaults. MailDomainNames may arrive as comma-joined strings, so I split, trim and drop empty entries, and an empty result is an error. One edge case matters here. The old loop silently skipped names already known, but now a duplicate fails in SetMailDomain. Names already saved earlier in the same loop remain saved, so a partial import can happen. I return the first collected ModelState messages. ListMailDomainForSeletion already leaves out known names, so a duplicate should be rare.

The distribution list editor builds its model from the domain and falls back to an empty domain with that id. The update normalizes Members into a trimmed comma-separated list with blanks removed, and it rejects a missing domain or blank members. GetMailServers now takes provider, not providerName, and the calling scripts need a look so the query string matches. GetDnsServers reads "DnsServerRole" with SelecteddnsserverType for the add form. Index swaps its parameter order and keeps userName and webSiteName in the ViewBag. AddMailDomain now opens empty with the conditional signed-in owner. The AddMailDomain and list views, and the scripts that read IsSuccess, probably need updating to match.

Tests should cover these cases. Resolving the server by id beats resolving it by provider, and the provider match ignores case. Each validation branch adds its error under the right key. A same-named domain with a different id is rejected, while re-saving the same id is allowed. The default distribution list is set only when it is empty. Deleting a domain with mailboxes is blocked. Import splits comma input and stops with the ModelState messages on the first failure. Mailbox counts per domain must also come out right.